When a total station measurement in the survey editor has no slope distance, loading it into the form goes wrong: the slope distance field cannot show a value that does not exist. Such measurements should open cleanly, with the slope distance field left empty.

While loading a MeasureTPS into the form, the code copies HorizAngle and VertAngle straight into their editors and sets edtTPSSD.Value from SlopeDist.Value. It then calls edtTPSVA_Leave(null, null) so that whatever depends on the vertical angle is refreshed. SlopeDist carries an IsValue flag, so a measurement can exist without a distance, for example an angle-only reading. Reading .Value without checking that flag probably throws or yields a meaningless number.

I'll check SlopeDist.IsValue == true first. When it is set, the value is assigned as before. Otherwise I set edtTPSSD.Text to an empty string rather than writing a zero into Value, because zero would look like a real measured distance. The angles and the edtTPSVA_Leave call stay as they are.

The save path still needs a look, to confirm that an empty edtTPSSD is written back as "no value" and not as zero. A test should load a TPS measurement with no slope distance and expect no error and an empty field. It should also load one with a distance and expect that number in the field.